In the graphics device code, the two-type declaration cache key has fields named only `a` and `b`, so there is no telling which one is the vertex type and which is the instance type. The resettable add and remove methods take a parameter named `rt`, and the add path also does a pointless cast. Please make these names describe what they hold. Behaviour must stay exactly the same.

`TypePair` is the key for `doubleDeclList`. Its `Equals` compares `a` with `a` and `b` with `b`. Its hash adds the two types' hash codes, so (A,B) and (B,A) share a bucket but stay distinct keys. Because of that ordering, it matters which slot holds the vertex type and which holds the instance type. The names `a` and `b` don't say. `GetDeclaration(Type vertexType, Type instanceType)` fills `a` with the vertex type and `b` with the instance type, so I'll rename the fields `vertexType` and `instanceType` to match that call. That call site has to change with the struct, because it sets the fields by name in an object initializer. It probably is the only place the key gets built, but I'll search the project to be sure. I'll also rewrite the summary comment so it names the new fields, while keeping its note that the hash is symmetric and `Equals` is not.

`AddResettable` and `RemoveResettable` take `rt`. I'll rename it to `resettable`. I'll also drop the `(Resettable)` cast in `AddResettable`, since the parameter already has that type. The comment that these calls belong on the main thread stays. Nothing here changes behaviour, including the order-sensitive equality and the symmetric hash. The tests I'd want are that a lookup with the same vertex and instance types hits the cache, and that swapping the two types still gives a separate entry.